When a device closes its TCP connection, the device-side forwarding loop does not notice and keeps running as if the connection were still alive. Forwarded buffers can also carry stale zero bytes when a read returns less than expected. The tunnel should end cleanly when the device disconnects, and it should forward only the bytes actually received.

Right now the loop checks how many bytes are available, allocates a buffer of that size and calls deviceClient.Client.Receive(buf). It ignores the return value, so the whole buffer is logged and passed to programConnection.SendToProgram even if Receive filled only part of it. I will resize the buffer to the count Receive returns. The program-side loop makes the same call, so it gets the same fix. The log header still prints availCount, so it can differ from the real length.

The second problem is a closed device. With nothing available, the code drops into the idle else branch and keeps looping. I will add a branch in between that calls Helper.IsTcpClientConnected(deviceClient). If that reports the device gone, the loop breaks. I still need to check that the code after the loop cleans up, probably by tearing down the program side or posting a BusinessEndedLetter. A test should close the device socket and confirm the loop exits. A second test should feed a short read and confirm that only the received bytes reach the program.